A fresh database has no 1688 categories, so the category blacklist tree and the features that filter by category have nothing to show until categories are loaded some other way. The upgrade should ship a starter set of 1688 categories, and re-running it at each start must not duplicate them.

GetSql10001 builds the 1.00.01 upgrade block. Its comment says the block may run again on an existing database, that it keeps the tables and their rows, and that it never adds columns to a table that already exists. Creating the tables never fills sys_sort with any 1688 categories (SysId 7). That is why the tests have to seed categories themselves through env.Categories(). I want the block to insert the top-level and second-level entries, women's clothing and footwear with their children, and each one needs its SortKey, ParentKey and Level.

The block runs again on every start, so the insert has to be idempotent. A plain INSERT would duplicate the rows. I select from a VALUES list and keep only the rows where no sys_sort row with SysId 7 and the same SortKey exists, so a key that is missing gets filled in and one already present is left alone. I mark the statement allowFail as a guard, and I add a line to the summary comment. The tests then drop their manual seeding. A test should run UpgradeDb a second time and assert that GetSortList(7) returns exactly the five keys, in order, with no duplicates.